On the Main scene, the reward-video buttons stay visible even when no rewarded video is loaded. A player can tap one and get nothing. The buttons should hide whenever the current rewarded video is not ready. Separately, the colour band's mesh should leave its fifth vertex at the origin and fully transparent, so nothing stray is drawn beyond the four corners. In-process tests should cover both behaviours so they do not drift again.

The in-process tests already check the colour band's first four vertices: their colours, and the x position of the fourth at -45. Nothing constrains the fifth. I want to pin it to Vector3.zero with a colour alpha of 0, so any unused vertex stays invisible. I also need to confirm that the band-building code actually leaves it that way.

For the reward buttons, I'll drive AdvertisingAllianceController from the loaded Main scene. The test first asserts that every entry in rewardVideoAdButtons is active, so it records the starting state. It then sets rewardBasedVideo to a fresh RewardBasedVideoAd that has never loaded, waits 1.1 seconds, and expects every button to be inactive. The wait is a little over a second because the controller probably polls the loaded state on a timer of about one second rather than every frame. I still need to check that interval in the controller, so the wait is neither too short nor hiding a slower check. Replacing the ad object directly keeps the test away from any real ad network.

PaidPurchasesGiveCoinsAndRemoveAdsAndTheStoreButton already builds its own setup: a WebServer on port 0, registering the scenes, setting today's bonus pref, loading "Main", and stepping one frame. The new test needs the same start, so I'll move that into a private static helper that returns the server, and both tests will call it. Each test still stops its own server at the end.